The mod's test class only checks that Awake patches the game and audits itself, plus the config GUI. None of the gameplay features are tested: no-teleport enforcement, navigation, combat AI, formations, siege, towers, squad behaviour and the spatial grid. The Status page already reports counters for all of these, and some lines show several numbers as "a / b / c", but the tests can only read the first number on a line. I want tests that run the game with different settings and check each feature against its Status counters and log lines, so regressions in behaviour get caught.

Right now the helper N finds the last line equal to a Status label and parses the first token of the next line, splitting on both spaces and slashes. That is enough for single-number lines. Many Status lines hold several counters, though: "Walk-outs started / finished", "Tile routes requested / walked / failed", "Melee / archer / tower target picks", "Grid rebuilds / enemy queries". For those, N can only return the first counter. Several of the assertions I want need the second or third one, for example tower picks or enemy queries.

I'll give N an optional index k that defaults to 0, so existing callers behave the same. It splits the value line on '/', takes part k, trims it, and parses the first space-separated token. Splitting on space after choosing the slash segment still handles a trailing unit or note after a number. Some labels contain slashes themselves, such as the footwork line, but only the value line under the label gets split, never the label, so that's fine. An index past the end will throw, which is an acceptable failure for a test. The long labels appear several times, so I'll make them constants: warps, jumps, picks, moves and routes.

Each new test should compare a default run against a run with one setting flipped, so it shows that the setting actually takes effect and not just that a counter exists. For no-teleport, the default run should block warps, start and finish the same number of walk-outs, march reinforcements and record zero sentinel jumps. With EnforceNoTeleport off, warps should be zero and the sentinel should report a jump for a Guard troop. For navigation, RepathInterval = 3 should evaluate fewer than half as many moves, and UnreachablePolicy = HoldPosition should request no routes and prove more destinations unreachable. For combat, both melee and archer picks and both footwork directions should be nonzero, while 100% back-step chances should leave zero sideways footwork.

Formations I can pin down exactly through the logged formation strings: Line gives rows 6, Wedge gives 1-3-2 at 1.3, and Column gives 2-2-2. Adaptive should put archers loose at spacing 2.0, guards in 3-3, and, with ColumnWidth = 1, invaders in 1-1-1-1. Siege needs a longer run, and I'll match the "attack building …" line with a regex, since the actual building varies. For towers, stickiness 1 should give fewer tower picks than stickiness 0, but still more than zero.

Squad states need decision logging and a long run. One run should force early siege units through what is probably a second config argument to Run, so that escort and kite decisions show up. The other should tune regroup, morale and player-stance settings so that regroup, guard, leash return, morale break, retreat and rally all occur. These are substring checks against the decision log, so the arrow-prefixed reason texts must match what the mod actually logs. I still need to check that against the source.

The spatial grid is the most important check. With SpatialGrid = false the grid should answer no enemy queries. The melee pick count and every "[Game]" log line should be identical between the grid and scan runs, which proves the grid returns the same enemies in the same order. The same runs can also confirm that the speed and arrow samplers batch at end of frame and that there are no teleport jumps.